The legend hierarchy sync code reaches into the legend control through member names that are unreadable: the flat-mode switch, the root item list, the selected layer, and a second handle to the viewer's hierarchy. The legend control now exposes these under readable names, with the viewer always reached as GIS_Viewer, so this code no longer matches it. It needs to use those names so the project builds again. Its comments should read clearly too. Group layers, legend items and stale-layer cleanup must keep behaving exactly as they do now.

The sync code does three jobs. It ensures a group layer for each hierarchy group. When the control is not in flat mode, it builds a LegendItem for each group, and top-level groups (null parent) go into the control's root list. It also removes layers whose names no longer resolve in the hierarchy, and clears the selected-layer reference first if it points at the layer being removed. All of this reads through members named uwSfExdRx, MhcASQCOi, gy9KafaZo and gtq. Some of the comments repeat those names, so the comments are unreadable as well.

The legend control's members now have readable names, and the viewer is reached as GIS_Viewer everywhere. The item lookup elsewhere already switches from Legend.Viewer to Legend.GIS_Viewer. So I replace each reference in place: FlatMode, RootItems, layerSelected and GIS_Viewer. I also update the comments so they name the same members. I could keep the old names as forwarding properties on the control. That would leave two spellings for one thing and keep the unreadable names alive, so a straight rename is cleaner.

One point needs care. The stale-layer loop walks GIS_Viewer.Hierarchy.Layers but checks each name against gtq.Hierarchy, and the top-level group loop also reads gtq.Hierarchy. If both are pointed at GIS_Viewer.Hierarchy, the check and the walk use the same hierarchy. That keeps behaviour only if gtq was the same viewer all along, which is probably true but still needs a look in the control before I commit to it. If gtq were a different viewer, stale detection would change, and so would the set of groups synced.

A few other things need checking. The cast-to-null case must still skip entries that are not DRAROVEL_LayerAbstract. In flat mode, groupItem must stay null while the recursion still creates nested group layers. Any other callers of the old member names across the project must move to the new names too. A test should check four things: top-level groups land in RootItems when FlatMode is off; no items are built when it is on, but every nested group still gets its group layer; a layer missing from GIS_Viewer.Hierarchy is removed; and if that layer was layerSelected, the reference is null afterwards.